Mob drops of blood and energy are sent under message names that no longer match what the display side listens for, so the drop visuals and their pickup callbacks may never fire. Drops should be sent under the show-blood and show-energy messages the listeners actually handle.

In MobFightObj, when a mob's HP percentage falls to a drop threshold, the code builds a pickup Action and sends SendType.BattleDropItem, or BattleEnergyDropItem for energy, with the sid, amount, position and that action. It then removes the entry from dropBloodList or dropEnergyList so the drop happens only once. The same kind of name mismatch shows up across the codebase: TowerGateBlood, Injured, Stop and others are all being moved to a single consistent set of SendType names. A drop sent under a name nobody subscribes to probably shows nothing and never calls the pickup request.

I switch these two sends to SendType.ShowBlood and SendType.ShowEnergy. I keep the argument list and the pickup lambda exactly as they are. The lambda still captures the per-iteration info, so it reports that drop's BloodHealNum or EnergyRecoveryNum. I still need to check that ShowBlood and ShowEnergy have subscribers expecting (sid, amount, position, Action). A test should pin that crossing a threshold fires each message once and that invoking the action sends the matching FightReqPickUp request.